The CD-adjusting skill state and the level-raising skill state each repeat the same block: find the first target, walk its skill list, and pick the skills of this state's skill type. Every such state has to copy it. We want that lookup written once and shared, with each state's behaviour left as it is.

Today start() in the CD state returns early when _Targets is empty. Otherwise it gets the first target's PlayerDataBase from Battle3DManager. It walks SkillList, resolves each uuid through SkillDynDataMgr, and for each skill whose idSkillType matches getSkillID() it adds CDUpdateValue() to LeftCDTime. When the value type is ePercentage, that value is first scaled by CDTime/100, and the result is clamped at zero. The level state does the same walk and adds levelValue() to Level. I'll move the walk into a protected iterator on the skill base class, firstTargetSkillsOfType. It yields nothing when there is no target, which keeps the early-return behaviour without a guard at each call site.

A lazy iterator is fine here because we only mutate skill fields, never SkillList itself. The base class namespace needs Utils.Singleton qualified. A test should pin down four things: an empty target list changes nothing, skills of other types are untouched, percentage and flat adjustments work, and LeftCDTime stays clamped at zero.